The secret-code handler stores the player's typed code in a variable named `type`, which misleads readers. It also wraps a fixed message in a `string.Format` call that does nothing. This should be tidied up so the code reads honestly, with no change in behaviour.

Right now the handler upper-cases `textSecretCode.Text` into a local called `type`. It compares that to "CHOOSE" and otherwise passes it to `Globals.RetrieveLevelInfo`. The value is the code itself, not a type, so I'll rename it `code` at all three uses. The "Path choice enabled" message goes through `string.Format` with no arguments. Passing the literal straight to `SetSecretCodeInfo` gives the same string and drops a call that hints at formatting that isn't there. The same kind of misleading-name cleanup is happening in the brick comparer, the freeze loop and the ball hit-testing, so this fits that pass.

Nothing about the logic changes. The comparison is still on upper-cased text. CHOOSE still returns before `_jumpToLevel` and `_jumpToLives` are reset, so an earlier level code stays pending. A quick check that CHOOSE in any casing shows the same message, and that a valid level code still sets the jump, is enough to confirm this.